The shop list command handler no longer compiles against the current client code. It still reaches for the old UI namespace and old enum names: a currency status of GP, and a DetailNoteType of Item. The rest of the client reads the player's money and item notes through one shared set of names. Bring this handler in line so the project builds again, and so buying and selling keep reading the right money and item details.

ShopListFunction imports NewUI and inherits from UI.GameCommandFunction. The multi-buy path works out the maximum purchase count by reading UI.UnitController.UnitComp.UnitStatus.Status[Server.StatusType.GP].Value and dividing it by shopItem.GetRealBuyPrice(). SellConfirm looks up the sold item through UI.UnitController. The details text comes from DetailNoteType.Item. The shared currency status is now StatusType.MONEY. Other places that still said GP, GamePoint or Gold are moving to it too, and the item note type becomes DetailNoteType.ITEM. OpenUserShopItemFunction is also dropping the NewUI using and the UI. prefix on its base class. So this file has to follow: remove the using, use the unqualified GameCommandFunction and UnitController, and switch to MONEY and ITEM.

I'm renaming instead of adding aliases for the old names. Keeping GP or Item alongside the new names would bring back the split I'm trying to remove. The buy count is still integer division of money by price, and that price could be zero; the rename doesn't change that, so I'll leave it as it is. I still need to check that the unqualified GameCommandFunction and UnitController resolve without ambiguity from the remaining usings. A good test opens the shop with a known money amount and item price and checks the maximum buy count offered. It should also confirm that the item details text still appears for a shop item.